The XML doc and inline comments in the sales report classes refer to tables and flags by meaningless names like azcw, azcz and azdb. Nothing in the code carries those names, so readers cannot tell which table a comment means. The comments should name the real identifiers.

In CashReportPrinter, the summary says one line is printed per row of azcw. The comment above the i_Terminal check says a terminal is written to azcz and that azdb turns True. Those names match no variables. The code actually works with TablaGeneral, with IngresosBancarios for the electronic-money terminal rows, and with the HayIngresosBancarios flag. Someone following the comment into the loop has to guess the mapping. I will replace each placeholder with its real identifier and leave the wording otherwise alone, so the meaning stays the same.

This is a comment-only change. Behaviour, the i_Terminal <> 0 condition and the TerminalMaintenanceValidator.akeb call all stay as they are, so no test is needed beyond checking that it still compiles. The same stale names show up across the SalesReports3 partial files: azbs, azgp, azfg and azfj need the same treatment as TablaGeneral, DtListado and DtAlbaranesNuevo. I still need to search the remaining files for any other leftover az-style references.